The home screen's activity bar and daily-task button lead nowhere. A player cannot open the ranked activities and their rank rewards, the activity tasks, the hero exchange, or the daily tasks with their liveness chests. Each of these needs a reachable screen so players can take part in activities and claim their rewards from the home screen.

CommonObjects is where every lazily loaded UI screen is declared, and in Awake it builds one ObjectLoader per screen on uiRoot from a prefab path under "UI/". Heroes, union and the other-player info are handled this way already, but nothing covers the activity screens. So the bar buttons and the home daily-task button have nothing to call. I'm adding four loaders: activity, activityTask, activityExchange and dailyTaskVC. They point at UI/ActivityVC, UI/ActivityTaskVC, UI/ActivityExchangeVC and UI/DailyTaskVC, and follow the existing pattern so the prefabs load only when first used.

The activity, activity-task and daily-task screens are overlays, so their click handlers just activate Inst. The exchange screen is a navigable state, so GameStateManager registers objs.activityExchange under GameStateEnum.ActivityExchange. That means the loader has to exist before GameStateManager runs. The prefab names and paths still need checking against the resources. Tests should open each screen from the bar or home button and confirm it becomes active, and confirm the exchange button switches the current state to ActivityExchange.